Deleting fanli (返利) rules or detail rows can fail at save time. A row that is being deleted is still checked for required stock and customer-class codes, rebate basis, rebate value and date order, so bad or incomplete data blocks its own removal. Rows marked for deletion should skip validation.

Right now CheckData always runs CheckRule over cInvCode, cBPGroupCode, cFanliBasis, cFanliValue and the two activity dates, and reports failure when a message comes back. Deleting and saving go through the same check. On the detail form, sbtSave_Click sets bIsDelete on every row that is no longer in the grid's binding list and then passes those rows to SaveGrid. A row the user wants to remove, maybe because its data is wrong, can therefore block the whole save. The simplest fix is in CheckData itself: when bIsDelete is true, leave msg null and return true. Every caller then gets the same behaviour, and nobody has to filter deleted rows before validating.

Edge case: a row marked for deletion that also has invalid fields must pass. Rows that are not deleted must still fail exactly as they do now. A test should delete a rule whose data would fail CheckRule and confirm that the save succeeds. It should also confirm that an invalid row that is not deleted is still rejected.